Two problems in battle code. First, the sub deck score calculation crashes when a card name has no entry in the item sheet; unknown cards should just be skipped. Second, setting mana elements to a shorter list than the current one is treated as no change, so the mana visuals never rebuild. A shorter list should count as a real change.

In the sub score loop, the result of `ItemSheet12.Find( cardInfo.card_name )` is dereferenced right away through `GetValueSbyte8()`. When a card name has no record, that throws. The loop already uses `continue` to skip entries, so I guard a null `cardData` the same way. Such a card then adds nothing, which matches how support and material cards are excluded. A test should feed in an unknown card name and check that the score ignores it without throwing.

In the mana setter, `param` is sized to the incoming `manaElements`. Each slot takes the current element, or -1 past the end of `ManaElements`, and `changed` starts as false. A longer input padded with -1 therefore matches and counts as unchanged. A shorter input is never compared against the current elements beyond its length, so it also counts as unchanged and `Init` never runs. The existing comment wrongly says a longer input always counts as changed.

I could resize `param` to the larger length, but seeding `changed` with `elements.Length > manaElements.Length` fixes the shorter case and leaves the element-wise loop alone. I also rewrite the comment so it describes both cases correctly. Tests should cover three inputs: shorter (changed), longer padded with -1 (unchanged), and equal length with one differing value (changed).